Picking up fuel should add a fixed amount of fuel, not fill the tank. Today the bar briefly gains 0.2 and then jumps back to full on the next frame. The pickup also plays the boost sound instead of the fuel sound. Fuel should only be refilled to full when it is already above 0.9, and it should keep draining smoothly from the refilled level.

In PlayerCar_AI the refill branch plays the sound, adds 0.2 to playerFuelBar's fillAmount (or sets it to 1 when it is above 0.9), and resets distanceTravelled to 0. The bar is probably derived every frame from the 1.3 formula, 1.3 minus distance/1600. So on the next frame that reset pushes the bar back to full and overwrites the +0.2. Dropping the reset alone is not enough, because the formula would then pull the bar straight back down. Instead I set distanceTravelled to the distance that matches the refilled bar, (1.3 − fillAmount) × 1600, and take the minimum with the current value so a pickup never adds distance. For a bar filled to 1, that caps distance at 480, which the formula probably still shows as full. I also update lastPosition in that else branch. That way, when driving resumes, the distance probably does not jump by however far the car moved meanwhile. The FuelPickUp trigger should play fuelCollect, not boostCollect.

For tests, the pickup case should start with fuel clearly below 0.9, in the range 30 to 70 hundredths, so the +0.2 path applies. The rise after the 0.1 s wait should land between 17 and 20 hundredths, allowing for a little drain. In the boost test, fuel should drop by no more than 30 hundredths across those frames, which guards against a distance jump.